Viewing the source text of a view or routine on an Informix server shows only the first piece of the body. Informix stores the text in several segment rows. The full text should come back as one string, with the segments in order, so that source views and DDL are complete.

Today GetSource runs the query from GetSourceSQL and returns Convert.ToString of the first column of the first row only. It returns null if there are no rows, no columns, or the first value is null. For servers that keep the whole body in one row, that is fine. Informix splits a view's or routine's text across several catalog rows, so every segment after the first is silently dropped, and the caller gets a cut-off body.

The fix is to append the first column of every row, in row order, using a StringBuilder. I keep the existing null checks as they are. Single-row servers then behave exactly as before. The order of the segments depends on the query itself. The Informix GetSourceSQL probably needs a look to make sure it sorts by segment number, because this method only keeps the order the rows come back in. A null segment after the first becomes an empty string through Convert.ToString. A test should pin down two things: a multi-row result is joined in order, and a single-row result is returned unchanged.